During sync, the server-time step is set up with a completion handler, but it never actually runs. So the server time is never fetched, and whatever waits on that step never happens. Sync should run the server-time step as part of its flow.

In this command, the sync path creates a SetServerTimeCommand and attaches serverTimeCom_CompleteEvent to its CompleteEvent, but it never calls execute() on it. That makes the step a no-op: no server time request goes out, and the handler never fires. The fix is to call setSeverTimeCommand.execute() right after the handler is attached, using the same pattern the other commands use. Attaching first matters, because the command might complete synchronously and raise the event before anyone is listening.

The WinOfflineReader.ViewModel.APIServices using directive looks unused here, and the same namespace is being dropped from the related command file. I'm removing it from this file too. After that I still need to confirm the project builds.

The syncBookshelfCommand is created right after this call. I should check whether serverTimeCom_CompleteEvent is what starts it, so the bookshelf sync isn't launched twice.

A test should check two things. First, starting sync sends the server-time request. Second, serverTimeCom_CompleteEvent runs once that request finishes.